When the HeatMap's y-axis sits on the left (not opposed), its labels are placed a fixed 10 units left of the plot area. Related legend sizing and hit-testing also use a fixed 10. Customized padding is therefore ignored. Spacing should follow the chart's configured padding consistently.

Right now, when YAxis.OpposedPosition is false, yLabelX is computed as InitialClipRect.X - 10. The opposed branch already adds this.Padding to the clip rect's right edge. So the two sides use different offsets whenever Padding isn't 10. The same literal 10 appears in the label renderer's x for non-opposed y labels. In the legend it shows up in the toggle hit-box limits (xMax, yMax) and in the vertical LegendWidth calculation. I'll replace each of these with Padding so layout, rendering and hit-testing agree. I'm not keeping a separate magic constant or adding a new setting, because Padding is already the value the opposed side relies on.

Probably Padding's default is 10, so default output shouldn't change. That needs confirming. Tests should set a non-default padding and check three things. The non-opposed y label x should equal InitialClipRect.X minus Padding. The renderer and the layout code should agree. Legend toggling should hit correctly with the new bounds.